The device communication class is harder to read than it should be. The constructor parameter for the channel parameter object is called channelInformation, which does not match its type, IChannelParameter. Several locals are misspelled ("Resut") or misleadingly named, such as a plural for a single result, or a grip ID name for a whole result object. A catch block only rethrows, and some values are stored in a temporary just to be returned. I want these tidied so names match what they hold, with no change to runtime behaviour or to what callers see.

Today the constructor takes an IChannelParameter named channelInformation and passes it straight through to the inner constructor call, next to systemParameter, autoCalibration and modifyResult. Its XML doc tag also says channelInformation. The type and the sibling systemParameter use "parameter" wording, so I will rename it to channelParameter in both the signature and the param tag. If the two disagree, the compiler raises a documentation warning, so they have to change together. The description text "The channel Information." can stay as it is. Positional callers are unaffected. Any caller that passes this argument by name, as channelInformation, would stop compiling, so I still need to search the solution for that before I rename.

In the polling loop, the channel operation status is read in two places: once at start-up, guarded by isChannelStatInit, and again when _systemParameter.IsActiveChannelChanged is set. Both places use locals called ch1ChannelOperationResut and ch2ChannelOperationResut. That is a typo, and it makes searching for "Result" miss them. I will correct the spelling in both blocks. Each pair lives in its own if block, so using the same corrected names twice causes no scope clash.

The modify-result handling reads MeasurementTemperatureResult, LeakVoltResult and TipEarthResistanceResult into a local called results. Each one is a single object, so I will call it result. In the grip ID method, the locals gripId1 and gripId2 hold a GripIdResult, which leads to reading gripId1.GripId, where the outer name suggests a string. Calling them gripIdResult1 and gripIdResult2 makes it clear that GripId and TemperatureUpdateInterval are properties of a result. The Insert(2, "-") call and the assignments to _modifyResult and _operationStatus stay the same. This is a rename only, so the existing comment noting that a short grip ID throws still describes the code accurately.

Around GetAllSensorTemperature there is a try with catch (Exception) { throw; } followed by a finally. A bare throw rethrows the same exception with its stack intact, so the catch adds nothing. Removing it leaves try/finally. The finally still runs whether or not the read throws, and the exception still reaches the caller, so the behaviour described in the existing comment is unchanged. I am choosing not to add logging or wrapping there, because that would change what callers see. In the system and channel parameter save-file writers, the result of FileResultConverter is put into a string and returned on the next line. I will return it directly and keep the surrounding try/catch exactly as it is.

Other files probably get the same kind of tidying alongside this one, such as single-expression lambdas replacing a temporary named wk and clearer local names in the file reader. For this file, though, nothing outside it depends on local names. The only identifier visible from outside is the constructor parameter name, and that only matters for named arguments.

Because the aim is no behaviour change, a test should pin down what already happens rather than anything new. GetAllSensorTemperature should still propagate an exception thrown by the communicator and still leave isStatusSkip cleared afterwards. The grip ID formatting should still turn "AB12" into "AB-12" for both channels. Both save-file writers should return the converter's string unchanged. If the existing tests build and pass without edits, that is good evidence the renames are complete.